In the OuSystem services, several loops and queries use opaque names like item1, recipeDtlList1, lst, lst2, lst3 and lst4. They say nothing about what they hold, which makes the treatment-plan and recipe linking code hard to follow. Rename them to descriptive names without changing behaviour.

When a recipe item has LsRepType of 3, the loop walks pmTreatmentPlan.TjRecordList. For each record it looks up the matching detail in Recipelist by ItemId and copies that detail's ID into OuRecipeDtlID. The loop variable is item1 and the result is recipeDtlList1. That second name suggests a list, but Find returns a single detail or null. I'm renaming them to tjRecord and recipeDtl so the loop reads as what it does. The sibling files get the same treatment: tjGroup for the group loop, and introducerQuery, vipTypeQuery, introducerList and vipTypeList for the VipCard lookups.

This is a rename only. The lookup condition, the assignment and the null behaviour stay the same. If a record's ItemId has no match, the dereference still throws, and the existing comment already says so. I'm not adding a null guard, because that would change behaviour and belongs in a separate decision. Tests only need to show that OuRecipeDtlID gets set as before.